Saving SIF settings throws a null reference error when the CIF or fiscal name on the incoming settings is empty. The duplicate check should handle a missing value gracefully, so the save returns proper validation messages instead of crashing.

The duplicate check takes the incoming `settings.Cif` and `settings.FiscalName` and calls `ToUpper().Trim()` on each, inside the `Any` predicate over `sifSettingsRepository.GetAll()`. If either value is null, that call throws. An earlier validation block adds a message before this point, but it does not appear to return early, so execution still reaches the check. I'll compute the normalized values once with null-conditional access into `cif` and `fiscalName` and compare against those. A null then simply fails to match, because `Equals(null)` on a string returns false. Hoisting the values also stops them being recomputed for every row.

The stored side, `x.Cif.ToUpper()` and `x.FiscalName.ToUpper()`, still assumes stored records have non-null values. Whether the database allows nulls there still needs a look. Tests should cover a null CIF and a null fiscal name each saving without an exception, and an existing record with the same CIF or name in different case or with extra spaces still being reported as a duplicate.